The roll-printer ticket report no longer builds alongside the rest of the reporting code. Its colour calls go through the PDF library's `WebColors` helper under the old spelling `GetRGBColor`. The library now names that method `GetRgbColor`, and the sibling weighbridge and round-sheet reports are moving to the new name in the same pass.

This report needs to compile again and render exactly as it does today: black company-details text, a blue (#49a8d6) title bar with white title text, and the same layout. Until it is fixed, the reporting assembly cannot ship.

This ticket builds its header from iTextSharp tables. The company-details phrase and the blank spacer cell use Helvetica at `TableContentFontSize`, coloured with `WebColors.GetRGBColor("#000000")`. The report-title table gets a `#49a8d6` default-cell background and a white `#ffffff` title font. That title table is drawn onto `pdfWrite.DirectContent` with `WriteSelectedRows` at x 10, 77 points below the page top, so it sits outside the text flow. The only thing breaking the build is the method name. The other reports in this pass switch to `GetRgbColor` with the same string arguments, so I do the same here. The hex values, font sizes, table widths and the absolute position all stay exactly as they are.

I considered leaving the old name and adding a local helper called `GetRGBColor` that forwards to the new one. That would keep this file untouched, but it adds a wrapper that nobody else uses and leaves this report out of step with its siblings. Those siblings call `WebColors` directly with the new spelling, so I follow them. The other reports also tidy their imports: they drop a bare `using Common;` and some `Zalronia.Core` namespaces, and add `using Common = FenbeNia;`. I add the same alias here, next to the existing `using FenbeNia;`. Any `Common.`-qualified reference then probably keeps resolving the same way across the reports. I still need to check that the alias does not clash with another `Common` symbol in scope.

Other callers of `GetRGBColor` in files not covered here need the same rename, or the build will still fail. A search for the old name should find them. For testing, I would render this ticket and check three things: the title cell background is RGB 0x49A8D6, the title text is white, and the company-details and spacer text are black. The title hex strings in this ticket are lower-case, so the test should confirm they still parse to the same colours. A check on the title bar's position and width (page width minus 20) would catch any accidental layout drift.